Choosing 清除日志 (clear log) on the delete, upload, download or account log panes crashes when no job is selected. The same can happen after a finished job is removed from its queue and leaves the remembered selection pointing at a wrong or missing row. Clearing should do nothing harmful in that case. Queue saving should also always reset its status and saving flag, even if writing the file fails.

Right now `clearDeleteLog` indexes `virtualDeleteItemList[list11Index]` without checking, and so do the focused-pane branches that index with `list1Index`, `list3Index` and `list5Index`. When the selection is -1, that throws. The completion handlers `RemoveAt` a finished job but never shift the remembered index down when an earlier row is removed. Any selection after the removed row then points at the wrong job or past the end. I'll make the clear handlers skip `clearLogMessages` when the index is -1, while still zeroing the view and replacing the cached rows. In each removal path, I'll decrement the index when it sits past the removed row, and set it to -1 when it was the removed row. In the upload auto-move path, only the decrement applies, because the equal case is already handled. Clamping at every access site would instead hide the wrong-job mapping. I'll also wrap the delete and download queue saves in try/finally, so `savingDeleteQueue`, `savingDownloadQueue` and the status label reset even if the file write throws.

The test runs a delete job to completion, then invokes the non-public `clearDeleteLog` through reflection with no row selected. This pins down that the call doesn't throw and that the job still ends with Status 3.